Two things about points need fixing and proper tests. Printing the points list is only ever checked by calling the list dialog's private page handler on a bitmap. Nothing shows that a real print job through the print dialog works, or that a long list goes on to further pages instead of stopping after the first. Also, picking a point's number by clicking its label should still take that point's number when a triangulated surface lies under it. The surface should not get in the way. Both should work for users and be pinned down by tests that drive the program as a user would.

The points list test, PointsListListsThePointsAndInsertsTheTable, checks printing from inside the dialog callback. It builds an 850 by 1100 bitmap and a hand-made PrintPageEventArgs. It invokes ListPrinting_PrintPage and ListPrinting_EndPrint by reflection, counts dark pixels in the top 300 rows, and then asserts that HasMorePages is false and that more than 100 pixels are dark. So it proves only that one page of two points draws something. It never goes through the ListPrint button or a print dialog, and it never produces a document. Worse, it asserts that a short list has no more pages, while a long list is not tried at all.

The helper file now has Host.PrintedPages. It runs an action and waits up to 60 seconds for a new PDF in ~/PDF, which the CUPS-PDF default printer that .ci/run sets up writes to, and then counts that file's pages. With that in place, I can drop the reflection and bitmap code and the printed flag. The list test then goes back to checking the listed text and the inserted table, with its row assertions unchanged. Printing gets its own test, PointsListOfEightyPointsPrintsOnTheNextPagesToo.

The new test feeds eighty point coordinates to PointInsert, from 0,0,0 stepping 1000 in x, then Esc. The list dialog opens, and Later clicks ListPrint once it is shown. A print dialog then comes up. I accept it by reaching through its owner field to accept_button and calling PerformClick. That is a private layout of the framework's print dialog, which is fragile and worth a look if the runtime changes. After that I close the list dialog. The assertion is pages >= 2 rather than an exact count, because the exact count depends on the printer's page size and margins. What matters is that printing continues past the first page. If the page handler never sets HasMorePages for long lists, this fails with the count in the message. The drawing print test in the other file moves the same way: it asserts the PDF printer is selected and that exactly one page comes out.

For picking, the new test PointNumberPickTakesTheNumberOfAPointOverASurface starts with a survey and inserts one point at 10000,10000,0. It then adds a vdPolyface triangle from the origin to 50000 along each axis, so the surface covers the point, and zooms home. It takes the midpoint of the bounding box of the point's MM_NR attribute as the click, runs PointNumberPick, and expects the MM_NR default to be "1". Probably the pick currently finds the polyface first, or only, and ignores the attribute under it. So the picking code needs to prefer the point's number label, or skip surfaces, when looking for a point. That code is elsewhere and still needs a look.

One edge case is that the click is computed inside Host.Run after ViewHome, while the answers array is built before it. So I fill in click.x and click.y on a gPoint object that the host reads later, not a copy. The label's midpoint, rather than the insertion point, is used because the user clicks the number.

The PDF check needs the CI printer. Without it, PrintedPages would time out, so these tests depend on .ci/run setting up CUPS-PDF as the default printer.